ItemObserverHandle points at its native observer through an opaque type named `ado`, which tells a reader nothing about what is held. The handle and its users should refer to the work-offset value node it actually wraps, so the interop code can be read and maintained without guessing.

Right now ItemObserverHandle stores an OpaqueBlock83 whose first field holds an `ado` pointer. `op_MemberSelection` casts the result of `Module1.Held(pPtr)` to `ado*`, and the constructor takes an `ado*`. In the work-offset view model, the StandardValues and RecentValues observers are built by casting `ProxyList.FollowValues` results to `ado*`. I'm renaming that type to WorkOffsetValueNode because that is what these observers follow. Sibling handles get the same treatment: `adi` becomes PlaneAssignmentValueNode, and `qm`, `ou` and `qs` become collection observer names.

This is a naming-only change. The block type, the `Module1.Held` and `NewBlock` calls, and the `GC.KeepAlive` pattern all stay as they are. I'm also updating the summary comment so it names the new type. Every cast site has to change in the same step, the view model included, and the `ado` definition itself still needs a look. A test only has to confirm that the build succeeds and that the value observers still report additions and removals.